Two reel problems in the slot machine. When a stop is requested before the spin has started, the reel does not reliably land cleanly on the requested symbols. After a jiggle, the symbols also settle slightly off their resting height. The reel should always finish on the requested symbols and come back to exactly where it was before the jiggle, so rows line up.

StopSpin clears normalSpinning right away and only then waits for isSpinning. If the stop comes in before Spin has run, Spin probably sets normalSpinning back to true when it starts, which would undo the clear. The SpinReel loop would then keep moving symbols while FinishSpinToVisibleIndices is also placing them. I need to check that Spin really does set the flag. The fix is to move the clear to after the wait, so it always happens after the spin has begun and just before the finishing spin takes over. For a stop that arrives mid-spin nothing changes, because the wait exits at once.

In Jiggle, the final swing is negative * delta * ((amount + 1) - amount) * 0.1. That always comes to ±delta × 0.1, a fixed step, and nothing ties it to where the reel started, so the reel can end off its rest height. Tuning the constant would only hide the problem. Instead I will record symbolControllers[0]'s local y before the first swing, and make the last swing animate by the difference between that value and the current y. That returns the reel to its start exactly, for any delta, amount or speed.

Tests should cover two things. A stop issued before the spin begins should end with the requested visible indices. After a jiggle, the symbol's y should equal its value from before the jiggle.